Several shared enumerations in the Dane namespace are missing values that newer payroll and HR features need. Today there is no way to describe unrecognised text, a description field, a free symbol or a multi-select dictionary item. Some extra item codes, payroll and HR data sources, and code dictionaries (PPP tax reliefs, ZUS E/N codes, insurance codes, topics) are also missing. Existing values must keep their numbers.

The enumerations as they stand end at fixed points. The field-kind style enum stops at WZornik = 24. The one with codes like KODWYKSZTA and LEGITRWYCOF stops at 33. The source list that holds UmowyOPracę and AdresyPracowników stops at 5. The large dictionary list ends at KodowanePolaWDokumentach = 97. Features that read payroll components, bank account numbers, absences and the HR employee card cannot name their data without new members. The same goes for new field types and dictionaries. These integers are probably stored or exchanged, so I append new members with the next free numbers: 25–28, 34–36, 6–11 and 98–105. I don't reorder anything or fill gaps, because renumbering would quietly change the meaning of saved values. Alongside this, a separate small enum for the positions of a civil-law contract bill form comes in its own file. It doesn't need to live in this one.

The casing of some new names is uneven. Examples are tekst_nierozpoznany and KadryPracownicy_UmowyAneksyNaPodstawie. I keep these names as the consuming code expects them, even though the reason for the style is unclear. Switch statements or lookups over these enums elsewhere probably need new cases, and default branches should be checked so they don't mishandle the new values. That still needs a look. A test should pin the explicit numeric value of each new member and check that no value is duplicated within an enum. It should also confirm that the existing members still map to the same numbers.